The timescale view ignores its target date once its start has been stepped into position: it always snaps back to the earliest project start. Double taps and other detected gestures can also fire their handlers twice. The timescale should open on the requested date, and each gesture should act only once.

In the start-calculation block, the code steps Start forward by the bottom tier's units and count in a loop. Once the loop finishes, it overwrites Start with mEarliestStart. That throws away the work and pins the view to the project's earliest start whatever date was asked for. The variable that should win here is Date, so I assign Start = Date after the loop. I still need to check whether the loop itself is needed at all, or whether it only sets up state that later code relies on. I also need to check how Date is set, in case it can be unset at this point.

In the touch handler, when GestureOn is set and gestureDetector.OnTouchEvent(e) returns true, the code calls OnTouchEvent(e) a second time to get its return value. Feeding the same event to the detector twice can trigger listeners like double tap twice. Since the condition already knows the result is true, I just return true. A test should check that a double tap invokes its handler exactly once, and that the view opens at Date rather than at mEarliestStart.